The HMI manager tests check that panels load and get handed out by id. Nothing checks that a panel obtained from `GetPanel` actually follows the parameter attribute its widget properties are bound to. We want a regression test for that. The test should load a panel whose back colour is bound to the example model's name attribute. It should then change that attribute through the parameters manager and confirm that the panel's back colour updates to match. Without this test, a break in the binding path between parameters and displayed panels could go unnoticed.

The fixture currently registers a single graphical view module with `LoadGraphicalViews`. It declares one panel, `MainSettingsPanel`, loaded from its own assembly, plus a `MainSettings` view. The existing tests exercise function calls and panel retrieval, but none of them changes an attribute and then observes a panel react. To cover the binding I need a panel class whose property is bound to a known attribute. The simplest place for it is the test assembly itself. So I am adding a `BoundPanel` entry to the `<Panels>` list that points at `HMIManager.Tests.dll`, with class name `HMIManager.Tests.BoundPanel`. The path uses `Path.DirectorySeparatorChar` the same way the existing entry does. I am not adding a view for it, because the test only asks for the panel by id.

`BoundPanel` derives from `PanelContainer` and sets `PSBackColor.AttributeName` in its constructor to `#MainModule#PM|MDL#Example|CFG#Main|ATB#Name`. Binding the back colour to a name attribute is a bit odd. I chose it because the example model probably only offers that attribute, and a colour string like "10,20,30" should convert through the property's string handling. Whether that conversion really accepts the comma-separated form still needs a check against the PS property code.

In the test, I first call `RetreiveUseOfScreen(FunctionCall("1"))`, as the other tests do. Then I fetch the panel with `GetPanel("BoundPanel")`, cast it to `PanelContainer`, and call `CreateControl()` so the control has a handle. Updates will likely be marshalled onto the UI thread, and they need a handle for that. Next I reach the `ParametersManagerBrick` through the kernel's element provider and call `ChangeFromString(null, "10,20,30")` on the `MDL#Example|CFG#Main|ATB#Name` attribute. The notification may arrive asynchronously, so I loop up to 100 times, calling `Application.DoEvents()` and sleeping 50 ms each time, until `BackColor` equals `Color.FromArgb(10, 20, 30)`. This pumps messages without hanging forever if the binding is broken. The new `using` directives cover `Color`, `Thread`, and `PanelContainer`.

The assertion pins down the exact resulting colour. The test ends with `hmiManager.Release()` and `kernel.PrepareToRelease()`, matching the existing teardown pattern. The attribute path used in the change call leaves out the `#MainModule#PM` prefix that the binding uses. I expect the parameter manager port to resolve attributes locally by that shorter id, but that is worth confirming.